Comparing a Photo or PhotoSize variable to null with == or != throws a NullReferenceException whenever the variable on the left is null. Checks like "photo == null" should work: two nulls compare equal, and null never equals an instance.

Today the == and != operators on Photo and PhotoSize call x.Equals(y). When x is null, that call dereferences null and throws instead of answering. This turns an ordinary null check into a crash, and it also breaks any code that compares against a possibly missing photo or size.

I'll have both operators go through object.Equals(x, y). It returns true if the two are the same reference, which covers two nulls. It returns false if exactly one is null. Otherwise it calls the virtual Equals, so value comparison stays as it is. I could write explicit null checks with ReferenceEquals, but object.Equals does the same in one call. I'll make the same change for PhotoCollection, PhotoSizeCollection and BinPackData so they all behave alike. A test should cover null == null, instance != null in both operand orders, and each operator on each type.